The BoosterHUDMediator teardown in OnDestroy looks up the MessageService from the ServiceLocator separately for each message it unsubscribes from. The repeated lookups are noisy and wasteful. The teardown should resolve the service once and keep unsubscribing from the same four messages.

OnDestroy calls ServiceLocator.GetService<MessageService>() four times, once each to unsubscribe ShowBoostersHandler from "SHOW_HUD_BOOSTERS", StartButtonFillHandler from "START_BOOSTER_BUTTON_FILL", PauseHandler from "GAME_PAUSE_STATE" and ResumeHandler from "GAME_PLAY_STATE". Each call repeats the lookup, and the repetition hides what the method actually does. I'll fetch the service once into a local, t_messageService, which matches the t_ prefix convention, and make the four Unsubscribe calls on it. The message names, handlers and call order stay exactly as they are.

I'm not adding a null check. The current code would already throw on the first call if the lookup returned null, so handling that would be a separate behaviour decision. I'm also not caching the service in a field. That would outlive the lookup and could go stale if the locator swaps services. A test should confirm that after the object is destroyed, publishing any of the four messages no longer reaches its handler.